The tests for the events view do not check the drill-downs at all. A drill-down from an error notification should show that notification's own events, and it should also show what happened in the ten minutes before. Nothing stops a regression that shows the wrong events or uses the wrong time window. The severity-filter test is also fragile: it hardcodes "Critical" and relies on a default level, so it can drift from how the app really names event levels. I want both behaviours pinned by tests.

The severity-filter test builds its rows with the `Ev` helper. One row passes the literal "Critical", and the other two rely on whatever level `Ev` uses by default. The filter matches on level names that `EventLogRecords` produces from numeric levels. So if that naming changes, the test could still pass or could fail for reasons unrelated to filtering. I will build each row's level with `EventLogRecords.LevelName(2)` and `LevelName(1)` so the fixtures use the same mapping the app uses. The expected results stay as they are: "Error" still yields 7 and 7000.

For the drill-downs, `ErrorNotificationReader` already accepts a query delegate taking `(log, xpath, max)`. I can build one with a null store and a fake reader that records each XPath it receives. The fake returns three System events: two with Kernel-Power 41 (one at T0, one two minutes later) and one 42 at three minutes. Other logs return nothing. `GetEventDetails("Kernel-Power", 41, 1, scanAll: true)` should give exactly the event at T0 plus two minutes. That pins that id 42 is excluded, and probably that the count argument keeps the newest match rather than the first.

For the context window, I check the XPath string itself rather than any returned events, because the window is the behaviour I care about. Given 08:00 UTC, the query must cover 07:50:00.000Z inclusive up to 08:00:00.000Z exclusive. That boundary matters: it keeps the notification's own events out of the "before" view. I assert on the last query recorded, since `GetEventDetails` may also have run queries. No production code needs to change for this.